Three utility screens misbehave and the suite does not catch them. Adding a restricted right for a user appears to save, but the page returned by the create action does not show the right just added; it can show another record or none. The family text-message screen leaves out a family's cell phone from its recipient choices when the family uses a non-default language. On the 9600 signature queue, a report that staff have just signed is not shown as signed by staff. Each screen should show the correct result, and tests should pin all three down.

The restricted-rights test posts to /Utilities/UserRestrictedRights/Create with the parentId and ignores the response. It checks the list and the family page afterwards. The repository's Find builds its condition as "FamilyID = id And UserID". In Visual Basic that is a bitwise And on the numbers, not two comparisons joined, so it probably looks up the wrong row and the create response shows the wrong right. I want the test to read the create response and expect the paragraph with id "right" to start with "Family " and the family ID. I will leave a comment in the test that names the bitwise And so the cause stays clear. The fix itself goes in the repository's Find, which needs a look.

For the SMS utility, I will create a family with a random 555 number through NewFamily(phone, 1). The second argument is probably the language. Then I request Criteria with ObjectTypeID=0 and the family's ObjectID. The option value should be the family ID followed by "-02", which is probably the cell phone type code. Most likely the query that collects phones joins or filters on language, so only default-language families come back. That query still needs to be found and its language condition dropped or widened.

For the 9600 queue, the test already saves a signature and reads the image back. After that I will load the queue again. A regex finds the table cell just before the link to SignatureCriteriaForm/reportID, and I assert that it reads "True". Tying the regex to the report's own link keeps it correct when other rows are present. The code that fills the signed-by-staff flag in the queue still needs a look.